The query statistics code refers to its per-query stat records through a type called `jK`, a name that says nothing about what it holds. That makes the stats listing hard to read and maintain. The records should have a descriptive type name, and every place that uses them should follow.

Right now `ListQueryStats` gets an array of `jK` from `ProgressTracker.g(connectionId, queryId)`. It loops over the array and turns each element into an `HttpHeaderSet` row through `ToQueryStatRow`, which reads fields such as `stat.o`. The type name gives no hint of what these records are. From how they are used, each one is a statistics entry for one query, so `QueryStatEntry` fits. I'm keeping this a pure rename rather than also renaming `g`, `o` or `RowFactory.Y`. That keeps the change small and leaves behaviour unchanged.

The type declaration itself and the return type of `ProgressTracker.g` live elsewhere. They have to be renamed too, or this file won't compile. Any other users of `jK` probably need the same update, and I still need to search for them. The output rows should stay the same, for example the "Id" column still comes from `stat.o`. A test should check that listing stats for a known connection and query returns rows unchanged.